The clipboard paste test spins up a single-threaded-apartment thread by hand twice, repeating the same create, set apartment, start and join steps each time. The duplication makes the test harder to read and easy to get wrong when more clipboard cases are added. The wanted outcome is one shared, documented way to run clipboard work on an STA thread, with the test's assertions and behaviour unchanged.

Today the test builds a Thread around a lambda, calls SetApartmentState(ApartmentState.STA), then Start and Join. It does this once for the copy, clear and ProcessClipboard round trip, and again for the stacked-labels case that sets text through System.Windows.Forms.Clipboard. The second block even reuses the `sta` variable. The only reason for the thread is that the clipboard requires an STA. That fact is nowhere stated, and the same three setup lines recur around each block.

I'll move that boilerplate into a private static helper on the test class. It takes a ThreadStart, runs it on a new STA thread, and joins before returning, with a short comment saying the clipboard needs a single-threaded apartment. Both call sites then pass their lambdas straight in. The lambdas still assign the captured `result`. Because the helper joins before returning, the asserts after each call still see the value the work produced.

I'm keeping a plain thread rather than switching to a task-based scheduler. A plain thread is the smallest change and matches the current behaviour. Nothing else needs to change. The existing assertions on eSuccess and the DataArray values stay exactly as they are and keep pinning down the behaviour.